With auto-network turned off, this view reloads the Wi-Fi list every two seconds through a timer that keeps running forever. It runs even after the view is hidden or replaced, and each new instance adds another timer. The reload should run only while the view is actually shown.

Right now DelayedLoad creates a timer when auto-network is off, hooks its tick to call LoadWifiNetworks on the settings view model from IoC, and starts it. Nothing ever stops it. Once the view leaves the screen, the timer keeps firing and keeps the instance alive. Every new construction adds another timer polling the same view model. The doc comment even describes that per-instance timer as the intended behaviour, so it needs rewording too.

The smallest fix is to tie the timer to the view's lifetime. I will stop it on Unloaded and start it again on Loaded, so returning to the view resumes polling. I'll keep the initial Start, since construction should still begin the reload. The first Loaded then calls Start again, which should be harmless for a timer that is already running. A test should check that the tick stops after unload and resumes after reload.